When a request's JSON carries a numeric field, such as reason1 set to 1 when closing a sick-leave record, the value is silently dropped and the generated XML gets an empty element. Numbers should come through as their text so that the value reaches the service.

JsonValToString tries a string cast first and then a bool cast, and each cast sits inside its own try/catch. Anything else falls through to return "". Its own doc comment says numbers come back as "", and the XML builder then treats that as empty. So a caller who writes a bare number, as with reason1 = 1, loses the value without any error. The likely cause is that the string cast throws on a numeric JsonValue and so does the bool cast.

After both casts fail, I check GetValueKind() for JsonValueKind.Number and return ToJsonString(). That keeps the number exactly as it was written, so 1 stays "1" and there is no culture-dependent formatting or double rounding, which a cast to double would risk. Objects, arrays and anything else still return "". I also update the doc comment to match. The test for closing a record should send reason1 as the number 1 and assert that the parsed response reads it back as "1".